In the building script's setup, the roman-numeral labels used for level display are built by filling a throwaway local array and then copying it into the field. This is noise in an already long initialisation block. The field should be set directly, with identical labels and behaviour.

Right now the setup code declares a local string array called romanNumbers holding "0.", "I.", "II.", "III.", "IV.", "V.". It then assigns it to s_romanNumbers, and the local is never used again. The intermediate name adds nothing. It sits between the tutorial setup and the buildingType computation, making that stretch harder to scan. I'll assign a new string array literal straight to s_romanNumbers. A static readonly table would be another option, but it would change how the field is declared and possibly how other code touches it. I'd rather keep this purely local.

The contents and order must stay exactly the same, six entries starting at "0.". Anything indexing s_romanNumbers by level probably relies on index 0 mapping to "0.". Nothing else needs to change. A test, if any, only needs to confirm that after setup s_romanNumbers still holds those six strings in that order.